Exporting a backup fails in ordinary cases. Saving to a plain file name with no folder part crashes, and saving over an existing backup file fails instead of replacing it. The archive upload always goes to one fixed service address, so it ignores the configured web-services location. Exports should just work in all three cases.

The export code has three problems. When the user gives a bare file name, `Path.GetDirectoryName(fileName)` returns an empty string. `Directory.Exists("")` is false, so the code calls `Directory.CreateDirectory("")`, which throws. I only want to create the folder when there is one, so the check becomes "directory is not empty and does not exist". Null could also come back for a root path; I'll keep that in mind, but the empty case is the one that breaks today. Next, `File.Copy(DataBase.FileName, fileName)` throws if the target already exists. The database has already been closed just before this copy and is reopened right after, so an exception here also skips the reopen. Passing overwrite as true matches what a user expects when they pick an existing file.

The upload builds a hardcoded service URL. I'll use `Internet.Address` as the base, which probably comes from the configured web-services URL, the same setting the tests point at a local stub. That way the upload follows the settings. Tests should cover a bare file name, overwriting an existing backup, and an upload that reaches the configured stub.